The meal book's layout code has two small readability problems. The card grid uses CardGap between columns but a literal 10 between rows, so the spacing can drift if either changes. The per-station grouping loop names its group `at` and its ordered meal list `known`, even though that list holds every meal, not just the known ones. This is confusing to read. The spacing should be consistent and the names should say what they hold.

In the card layout, each card's horizontal position steps by CardW + CardGap, but the vertical step is CardH + 10f. Row spacing is therefore a hard-coded number, separate from the gap constant that governs columns. I want both axes to use CardGap so one constant controls the spacing. If CardGap is not already 10, the row spacing will change. That is intended, but I should look at the constant's value and check the card page still fits its area.

In the tile grid loop, the grouping from Meals.All.GroupBy(m => m.Station) is called `at`, and its ordered list is called `known`. That list is every meal at the station, sorted so known ones come first, and `have` separately counts the known ones. A reader sees `known.Count` in the "(have of total known)" header and can easily take it for the known count. I'll rename the grouping to `station` and the list to `meals`. Every use in the header label, the AddTile loop and the rounded-up row height needs updating, and the behaviour stays identical.

This matches the cleanup in the other files, which use named constants for magic numbers and give variables names that say what they hold. A test could open the book with some meals unknown and check three things. Each station header should show the known count over the station's full meal count. Tiles should wrap at `cols` per row, with the row count rounded up. Card rows should be spaced by CardH + CardGap.